When my team loses the championship final, the score labels under the two finalists are swapped: my team's goals appear under my opponent and theirs under mine. This happens whichever slot my team takes in the final pairing. The saved per-team final goals appear to be right; only the on-screen score is wrong. Each label under a team in the final should show that team's own goals, so the lost final reads correctly. For example, a 0:2 loss to Italy should show 0 under my team and 2 under Italy, in either order.

In the final-stage block of ChampionGroups I am looking at the branch where the opponent is marked as advancing. When YourTeam is Team1, KOStage4 for Team2 is set to 1. When YourTeam is Team2, KOStage4 for Team1 is set to 1. In both cases the KOStage4Goals prefs go to the right team: LastMatchMeGoals goes to my team's FlagName and LastMatchOpponentGoals to the other team's. The two TeamsStage4Score writes are reversed, though. With YourTeam == Team1, my goals go into index 1 and the opponent's into index 0. With YourTeam == Team2 it is the mirror image.

Team1 and Team2 here are probably the first and second entries of TeamsStage4, and the score labels are probably laid out in the same order. If so, index 0 belongs under Team1 and index 1 under Team2. The fix is to swap the label indices in both sub-branches, so my goals land under my team's slot. The prefs writes already encode the right mapping, and the labels now match them. I leave the KOStage4 flags and goal prefs as they are. Reading the labels back from the saved KOStage4Goals values would also work, but it changes more than the swap needs. The sibling branch and the earlier stages use the same pattern, so they should get a look to confirm their indices are correct.

For edge cases, a draw would hide the bug because both labels show the same number. The test should use distinct goal counts. It should also cover both orderings of the pair, so a fix that only works when my team is first does not pass.

The test sets StateCounter to 6 and makes YourTeam France, with LastMatchOpponentGoals set to 2 and my goals left at 0. It runs Stage4Func for the pair France–Italy and again for Italy–France. For each order it asserts that the label texts are 0 under France and 2 under Italy, and that KOStage4GoalsItaly is 2. That pins down that the labels follow team position and the stored goals stay untouched.